A schedule-server synthetic node built through the constructor that takes an application index comes up half-initialised. Its stats file name, stats list, lock object and HTTP client are never set, so it fails on first use. Each instance should also keep its own stats file.

Today the constructor that takes `applicationIndex` only stores the index and sets `RunFrequencySec`. The `_listStats`, `_lockObject` and `_winHttp` fields are declared without initialisers, so they stay null unless another path assigns them. Any `lock (_lockObject)`, stats append or HTTP request would then throw. `_statsFileName` is also never set here. I'll initialise the three object fields at their declarations rather than in this one constructor. That way every constructor gets them, and there is no need to copy assignments into each overload.

The stats file name depends on the index, so it has to be set in the constructor. An index of -1 means no specific application and keeps the default name. Any other index gets a prefix, the index and a suffix, formatted with the invariant culture so the number never picks up locale formatting. I still need to check that the prefix, suffix and default name are defined to match this naming, and whether other constructors need the same assignment. Tests should cover the -1 case, a positive index, and that a freshly built instance can lock and record stats without throwing.